The 科目別集計 view's private async methods for building grid data and locking the 科目鏡 record carry names that differ from the ones used for the same steps elsewhere in the client. They should be renamed to match so the code reads consistently and is easier to search, with no change in behaviour.

Today `makeKamokubetsuGridData` builds the grid for a selected `UdtKamokuKagamiInf`, starting from the grid's first displayed cell position. `ExclusiveKamokubetsuDataAsync` takes a `ROW_LOCK_MODE` and the original and destination kagami, and updates the UpdateDate to lock the data. The bodies are fine. The problem is naming: the same kinds of steps are being renamed across other views in this pass, so these two should become `makeGridData` and `exclusionRecord`. I am only renaming, not restructuring or adding wrappers that keep the old names, because a wrapper would leave two names for one thing.

Both methods are private, so every caller probably sits in the other partial files of this class, such as the code that handles tree selection and lock mode, and the data update path. Those call sites have to change together with the rename. I also need to check for references by string, such as `nameof` or logging, that a compile would not catch. The check afterwards is simple: the project builds, and grid loading and row locking behave exactly as they did before.